When an AI car fires a magnet at another AI car that is busy using its own prop, the magnet is cancelled, but its beam effect stays visible on the firing car. The beam should disappear when the magnet is cancelled so that no stray visual is left behind mid-race.

In AIautoAimingMagnet, if the target has an enabled XAICar with InProp set, the code only calls Destroy(gameObject) and cancels with no effect. The beam shown by the line renderer lr is probably not under the magnet object, since the test looks for it under the shooter as "Self/rc/Magnet Red_vfx". So destroying the magnet leaves that beam active. The fix is to call lr.gameObject.SetActive(false) just before the Destroy in that branch. I hide it instead of destroying it because the object is probably part of the car and gets reused on the next magnet. The else branch still needs a look to see whether it hides the beam on its own finish path.

For the test, I race with a Magnet prop and move the player out of view. I put aiCars[2] 20 units ahead of aiCars[1] and set its InProp to true, then run 2.5 seconds. The test should check three things: the shooter's Magnet Red_vfx is inactive, no AIautoAimingMagnet remains, and the target's aniState is still XcarAniState.Empty, which shows the magnet had no effect.